The test host's teardown checks for leftover message boxes twice: once inside the delegate that closes the open forms and the main window on the UI thread, and once afterwards on the calling thread. It should check once, from the caller, after the close work has finished.

Today the teardown hands a lambda to the UI thread, probably through an invoke on the form. That lambda closes every open form, then objWindow, and then calls AssertNoMessageBox. The same call runs again right after the lambda returns.

The inner call is the one I want to drop. It runs on the UI thread at the end of the close sequence, after every close call. If it fails there, the exception probably comes back wrapped by the invoke instead of as a plain assertion failure. It could also look before the closes have fully settled. The outer call already covers the same condition from the test thread, so I keep only that one. I also need to check whether AssertNoMessageBox itself marshals to the UI thread, because that affects how it behaves when called from there. While in this file, I am rewording the constructor comment. It should say exactly when the worker thread may reach the class's members: only from its message loop, once the constructor has stopped waiting for it. A test should check that a message box left open at teardown is reported as a single, unwrapped failure from the calling thread.